The draft cleanup code in the Adapters layer does not use the Outlook the add-in runs inside. Each time it removes a draft or looks up the sender's account for the Deleted Items cleanup, it starts or attaches to Outlook through its COM class. It should use the host application object instead.

The draft status it reads and writes is also a separate type from the one the mail save extension now takes. Stored statuses should use DisplayMode throughout, with ExistingDraft and None, so saving and reading a draft's status agree and the code builds against the updated save extension.

Today `RemoveMailFromDraft` and `GetCurrentDeliveryStore` each get their own `Application` with `Activator.CreateInstance` on the Outlook CLSID. The comment in `RemoveMailFromDraft` says so: each call starts or attaches to Outlook through its COM class rather than reusing an application object. For code running inside an Outlook add-in, that is an extra activation round-trip each time. It is also a second reference to manage when the host's own object is already there. The draft status side is similar. `GetMailStatus` parses the stored custom property into `MailStatusEnum`, and the prompt and keep-draft paths compare against and save `MailStatusEnum` values. The `CustomSave` extension now takes `DisplayMode`, so these calls no longer line up with its signature.

For Outlook I'll read the application from the add-in's host object, exposed statically on `SecureSendMail.ThisAddIn` and assigned in startup. Passing the application through the constructor, as `draftUtils` and the services are, would also work. But other classes reach Outlook without the add-in instance too, and one shared static keeps them consistent. For status I'll switch to `DisplayMode`, which now also has `ExistingDraft = 3` and `None` as an alias of `Default`. The fallback for a missing or unparseable property stays `ExistingDraft`, so such items still get the prompt. The `MAPI` namespace usage, the `EntryID` checks against `PendingDrafts`, and the case-sensitive SMTP match in `GetCurrentDeliveryStore` all stay as they are.

There are edge cases. `App` is only set in `ThisAddIn_Startup`, so a call before startup would dereference null. That happens before the `try` in `RemoveMailFromDraft`, and the inspector close path probably always runs later, but that needs a look. Because `None` shares the value 0 with `Default`, a stored "Default" or "0" parses as `None` and suppresses the prompt. `Enum.TryParse` also accepts any numeric string, even an undefined one, and that value then counts as not `None`. The inspector handler saves sends with `DisplayMode.Compact`, which is not `None`, so such items go through the prompt checks. Whether that matches the intent for sent-path saves still needs checking.

Other code moves with this. References to `global::ThisAddIn` become `global::SecureSendMail.ThisAddIn`, and `CustomSave` call sites that pass `Constants.DraftMode.One` change to `DisplayMode` values. Tests should establish three things. A missing or garbage status yields `ExistingDraft`. A stored `None` or `Default` skips the prompt. A kept draft is saved with `ExistingDraft`, so reading its status back gives the same value.